The example driver lets a user schedule a notification with "notify DEF SECONDS", but it has no input line that cancels one. Users running the example should be able to type "cancel DEF" to clear pending notifications for a definition. The header comment should also describe both notification commands.

Today the input loop checks the first word. "pause" or "resume" goes through OnApplicationPause. "notify" calls tracker.ScheduleNotification with the definition id and a seconds value parsed as a long. Anything else is treated as a "Module.Method" command and sent through Send. That means "cancel X" currently falls into the last branch and is sent as a shared logic command, which is wrong. I'll add a "cancel" branch before the final else that calls tracker.RemoveAllWithDefId(words[1]). It calls the method directly, as the notify branch does, instead of going through the reflective Call helper. RemoveAllWithDefId probably exists on the tracker already, but that still needs a check.

For edge cases, a missing argument throws an index error, the same way notify already does, and I'll leave that alone. The header comment also needs to mention both commands. A test should schedule a notification, cancel it by def id, and confirm nothing is left pending for that id.